Snapshot metadata is not saved or loaded reliably, because the metadata file path is built by gluing the install directory straight onto the file name with no separator. The file ends up outside the install folder under a mangled name. It should be read from and written to inside the install folder.

Both the loader, which clears m_snapshots and reads lines through File.OpenText, and the writer, which uses File.CreateText to replace the whole file with the current map, build the path as Program.GetInstallPath() + c_fileName. If GetInstallPath returns a directory without a trailing backslash, which seems probable, the result is a sibling file whose name is the folder name with c_fileName appended. My fix inserts "\\" between the two parts in both places so load and save keep agreeing on one location. Path.Combine would tolerate either form of the install path. But a literal separator matches the string concatenation already used here, so I keep to it. I don't need to check that GetInstallPath never ends in a backslash, since a doubled separator is harmless on Windows anyway.

A related caller passes snapshots to SnapshotMetaData.Clean, and it should get an empty list instead of null, so cleaning doesn't fail once real metadata starts loading. A test should show that a write followed by a read round-trips the entries, and that the file is created inside the install directory.